Objects the test harness builds from a game type only get their main component's serialized fields filled in. Game components that come along on the same object, such as companions or required components, are left with empty references, while the real prefab would have them linked. Scenes built this way then break once the game touches those components. Every game component on a built object, and on the children it creates, should be populated the way a prefab would be.

Right now Build adds the component for the requested type and calls Link on only that component, with a path holding just itself. The child branch that creates nested game objects for a field works the same way. Any other game component that ended up on the same GameObject gets no linking. That covers companions and components pulled in by requirements. Its public and [SerializeField] fields stay null. I want one helper that links the main component first and then walks owner.GetComponents<Component>(). It links every other component whose type passes IsGame, skips the one already linked, and keeps engine components out. Each gets its own copy of the incoming path with itself appended, so cycle tracking for one component doesn't leak into another's. All of them share the same depth. Both Build and the child branch should call this helper. Build starts from an empty path, and the child branch passes its path and depth + 1 in place of building the list inline.

While I'm here, the field filter relies on FieldInfo.IsNotSerialized to skip non-serialized fields. I'd rather test for NonSerializedAttribute directly with IsDefined, next to the SerializeField check, so both markers are read the same way. Why the flag and the attribute could disagree on this runtime is unclear to me. A test should build an object whose type brings a companion game component along, then check that the companion's serialized references are set.